The ILF technology manager (135) refers to message box symbols and jogging/touch-up answers by its own names, such as INFORMATION, CRITICAL, CancelTouchUp and OverwriteCurrentPoints. TechHandler2's enums only offer our names, so its code cannot compile against them. Both naming schemes should be accepted, meaning the same values.

In TechHandler2, the symbol enum goes from None through OK = 11, with Hand among its members. The touch-up answer enum has CancelOperation, DontChangeExistingPoint, TouchUpPoint, the aliases No and DoTouchUp, and its own value Overwrite = 4. The technology manager spells these differently: uppercase symbol names, and a CRITICAL symbol that is our hand/stop symbol. Its jogging answers are cancel, keep the existing point, or touch up, with overwriting when the point exists. I'm adding aliases that point at the existing members rather than new numeric values, so nothing in our switches or serialization gains a new value. CRITICAL maps to Hand, and OverwriteCurrentPoints maps to TouchUpPoint, not to Overwrite. That follows the manager's meaning that touching up overwrites an existing point.

Aliases affect Enum.ToString and Enum.GetName, which may now return either name for a shared value. Any place that displays or parses these names probably needs a check. The touch-up result enum and the KSS device name get similar aliases. A test should pin that each alias equals its target value, especially CRITICAL == Hand and OverwriteCurrentPoints == TouchUpPoint.